The ad test screens and the analytics sample cannot be loaded as a scene by name, so they can only be reached by bolting their components onto other objects. A developer wants to open them directly and try each button, from tests and from the player.

Today Scenes.Register registers HomeMenu and Level1 through Level20, but nothing for the ad test screens. To reach ADTest, ADTEST or Example, the service tests add those components to Scenes.Services or to a fresh GameObject by hand. That is not how a developer reaches them, and the player has no way to open them. I'll register an "ADTest" scene whose builder makes one GameObject named "ADTest" carrying ADTest, ADTEST and Example. I'll keep all three on one object rather than registering separate scenes, because the player walks from the ad buttons to the analytics buttons (StartLevel, FinishLevel) in one pass.

The tests then switch to Load("ADTest") and find ADTEST with FindObjectOfType. That lookup works as long as the scene holds exactly one such object. The player gains an ADTest argument. It loads Loading first and waits until AdManager.Instance and its m_hlInterface exist, so LPADManager is ready. It then clicks every button once and calls each ADTEST hook. Tests should pin down that the logged AdMob, Vungle and UnityAds messages still appear once the components come from the scene.